Looking up a dotted name such as "PLAIN.NAME" should simply come back as not found when "PLAIN" holds a plain value like a string, or has been cleared. Today this kind of lookup can throw instead. Callers probe names freely, so a lookup must not crash the caller.

When a name splits into two parts on the dot, the lookup checks whether `Variables` contains the first part. If it does, it hard-casts that entry to `DataRow` and reads `table.Table.Columns`. That assumes any variable reached through a dotted name is a row. A string set with `SetValue("PLAIN", "ANN")` makes the cast throw an InvalidCastException. If `ClearVariable` leaves the key in place with a null value, which I think is likely, the cast succeeds with null and the `.Table` access throws a NullReferenceException instead.

I'll change it to an `as DataRow` conversion and add a null check to the column test. Any non-row entry then skips the row branch and should take the same not-found path as a missing column. The row path doesn't change: null columns still give DBNull.Value. Wrapping the code in a try/catch would also hide real faults, so I'd rather not do that. The test should set a plain value and assert that `GetValue("PLAIN.NAME")` returns null. It should then clear the variable and assert null again, which covers both the wrong-type case and the cleared case.